The test for editing only a contact log by its record id checks two things. The record that names no stored log is refused, and the stored log object is kept. It never checks that the matching record's edit reaches the stored log. An import that silently dropped the change would still pass. The test should prove the edit is applied, and its name should say so.

Today the test opens a company file and stores a card and a contact log. It imports two records keyed by record id. It asserts that the first result has no validation results, and that the second carries ContactLogImportCantFindMatchingItem. It also asserts that the service still holds exactly the same log instance. That confirms nothing was duplicated or replaced. It does not confirm that the first record's field values landed on the stored log, so a no-op update would pass unnoticed.

I'll add an assertion that the stored log's ContactName equals "Joan". That is probably the value the first import record supplies; I need to check the record setup earlier in the test. Because the code already asserts Assert.Same on the log, checking the field on that same reference shows an in-place edit. I'll also rename the method to describe both outcomes. No production code needs to change unless the new assertion exposes a real gap.